The tile database access code is hard to read and review because its core helpers have opaque names: the call that opens the connection, the connection field, the call made in every finally block, and the token concatenated into SQL as a true boolean all carry short meaningless identifiers. Anyone touching an insert, update or query has to look up what each one means. I want these members to have descriptive names everywhere they are used across the tile database classes, with no change at all to behaviour, generated SQL or connection handling, so future fixes are easier to make safely.

Nearly every method in this class follows the same shape. It calls L9n4AZ(create: true) and returns early (0, null or nothing) when that gives false. It builds a command from jij.CreateCommand(), runs SQL assembled from Table and Field helpers, and calls jjb() in a finally block so it runs on every path, including the early return. A few queries, such as SaveModifiedTilesToTileImport, also concatenate jii as the literal a true boolean column is compared against. What each name means can only be learned by reading its declaration, which is why this pattern is tiring to review.

Judging by how they are used, L9n4AZ tries to open the connection and reports success, jij is the open connection, jjb is paired with the open call and probably decrements a loading or usage counter, and jii is the true value for boolean columns. I plan to name them TryOpenConnection, connection, DecreaseLoadingCounter and isTrue. The declarations probably live in a shared base or partial class elsewhere, so they need renaming there as well. Every partial file that uses them has to change together, or the build breaks: the language loading code, the brand queries, the tile search queries and the series loading code. While I am in the series file I can also drop the using directives it no longer needs.

I considered a lighter route: keep the old members and add well-named wrappers or properties that forward to them. That leaves two names for the same thing and does nothing to stop new code from using the opaque ones. A deeper rework, such as putting the open/decrement pairing behind a disposable scope or wrapping commands in using blocks, would be a real improvement. However, it changes control flow in dozens of methods and mixes behaviour changes into what should be a purely mechanical change. So I keep each call site's structure exactly as it is and only swap the identifiers. Named arguments like create: true stay valid as long as the parameter name on the renamed method does not change, and I will check that.

The edge cases are all about keeping behaviour identical. The early-return paths must still reach the finally block, so the counter stays balanced. The reader-returning method near the end opens the connection with no finally, and that must stay as it is rather than be "fixed" in passing. isTrue has to produce the same text in the SQL as before, because Access reads that literal in comparisons on Tile.Modified, Brand.IsActual and Tile.IsActual. Other opaque members, such as the false-value token used for Tile.Unusable, are outside this rename and can follow later.

Comments need attention too. The one in SaveModifiedTilesToTileImport names the token directly, so it should name isTrue. There is also a comment inside a finally block that still refers to jjb. I will search the comments across the touched files for the old identifiers so the prose does not point at names that no longer exist.

For verification, the most important check is that the solution compiles with no remaining references to the old names. Beyond that, a test should confirm that the SQL built for a representative insert, update and filtered select is byte-for-byte unchanged. It should also confirm that when opening the connection fails, methods still return their sentinel (0, null or plain return) and the loading counter ends where it started, both on that path and after a normal call.